The AI code tests for "no location" by comparing coordinates against a hard-coded -444 in many places, spread across several files. The sentinel should be read from the single null-location value the AI already keeps. That way every check agrees on it, and changing it later means editing one place.

Right now, clearing a crew member's job tile tests jobTileX against a literal -444 before writing isBeingWorked, isCurrentlyStationed and isCurrentlyStationedSkill on the tile. The same literal shows up in the leak check, in isPoweredAndBuilt, in the airlock entry fallback, in the work-claim release and in the LeavingShip condition. myNullLocation already holds the sentinel, so each of these hand-typed copies can drift away from it. I'm pointing every check at myNullLocation.x so that they all agree on one value.

In this spot the bounds checks (x between 0 and 117, y between 0 and 140) would already exclude -444, so behaviour doesn't change as long as myNullLocation.x is still -444. That is worth confirming. In the release code I also drop the (int) cast and compare the floats directly, which for the sentinel is the same comparison. A test should set the job reference to myNullLocation and check that no tile flags get touched, and that a valid in-range tile gets its flags cleared.